When a branch's applying branch is looked up, the left join often fails to find the applying branch even though it exists. Its apply fields come back null. The applying branch's details should appear whenever a branch with that number exists, because users rely on this information.

The query left-joins each branch `p` to `Repository.t_bd_branch_info` on `p.apply_branch_no` equal to `b.branch_no`. The inner side is filtered on `s.apply_branch_no` being non-empty and non-null. That filter is on the wrong column. It keeps only candidate branches that themselves have an applying branch. So a real applying branch that has no applying branch of its own is dropped before the join, and `DefaultIfEmpty` yields null apply fields. The filter should apply to the join key of the inner side, `branch_no`.

I keep the filter rather than deleting it. Excluding blank or null `branch_no` rows stops empty keys from matching, for example where `p.apply_branch_no` is an empty string. The outer side stays unfiltered, so branches with no applying branch still come back with null apply fields, as the comment says.

A test should cover an applying branch whose own `apply_branch_no` is null. The joined fields must now be filled in. A branch with a blank `apply_branch_no` should still get nulls.